This file, like several others in StarChef, is full of casts that do nothing. It casts `null` to `CRenderElement` before comparing. It casts the result of `GetComponent<CRenderElement>()` to the type it already has. It puts an `(int)` on a coin-credit value that is probably already an int. These casts add noise, hide the casts that really matter, and probably raise redundant-cast warnings. Please remove the casts that are not needed and leave behaviour exactly as it is. The element hiding, the animator setup and the reward amounts must all work as before.

In the two loops that hide output elements, the code fetches `outRE` through `ChildWithTag` and tests it with `outRE != (CRenderElement)null`. The left operand already has static type `CRenderElement`, so the cast on `null` does not change which equality operator is picked. If `CRenderElement` derives from a Unity object, the overloaded null check still applies with a plain `null`. In both animator blocks, `containerObject.GetComponent<CRenderElement>()` is generic and already returns `CRenderElement`, so the outer cast is dead weight. In the reward switch, case 8 wraps `GetCoinsToCredit()` in `(int)`. I drop it there because the method probably already returns something that assigns to `rewardValue` without conversion. I need to confirm its return type, because a `float` or `uint` would no longer compile.

Case 9 keeps its `(int)` on `GetGoodiesToCredit()`. I am not sure that method returns an int, and removing a cast that does real work could either break the build or change the value. The rule I follow is to strip a cast only where the source type already equals or converts implicitly to the target. Where a cast narrows, changes sign or picks an overload, I leave it alone. The same cleanup runs through other files. There I drop `as CRenderElement` on `GetAnimationReceiver()`, the `CRenderScene` casts on `CurrentScene()`, and the int-to-uint wrapping around `ChildWithTag` arguments. That last one only holds if `ChildWithTag` takes an int, so I need to check its signature before relying on it.

No logic changes, so the main check is that everything builds cleanly and the redundant-cast warnings go away. A test should confirm that elements found by `ChildWithTag` are still hidden in both loops, and that missing children are still skipped. It should also check that reward case 8 gives the same `rewardValue` as before, and that the animator blocks still pick up `containerRE.BaseController`.